The CmdTool source carries redundant syntax: doubled parentheses around whole conditions and arguments, and casts that have no effect. This makes the code harder to read and review. The wanted outcome is the same code with this noise gone and unchanged behaviour.

In the wait command, the condition that decides whether to poll or just wait out the full timeout is wrapped in an extra pair of parentheses around the whole OR-chain of requiredState, requiredIpAddress, licenseOk, rtVersion and name. The extra pair does nothing. I drop it. The operands, their order and the OR semantics described in the comment stay exactly as they are, so the branch taken for each combination of inputs does not change.

This is part of a wider tidy-up of the same kind. It strips the excess nesting in the endpoint address and port formatting and around the serial-number format. It also drops casts that look redundant: the byte casts on the token registration, the int cast on connectionInfo.Port and the int casts in the progress lambdas. Each of those casts needs a check that the target parameter types still pick the same overload and the same arithmetic. For the progress lambdas that means making sure progress is probably already integral. No test should see a change. Existing wait and progress tests should pass unchanged.